Every time a wallpaper is applied on Windows, the image and texture used to produce the BMP are left alive. Repeated wallpaper changes leak native GDI memory and Unity texture memory. Those resources should be released once the file is written, even if saving fails.

Right now the method builds a System.Drawing image from a Unity texture, `tex`. It saves that image as a BMP directly in the install folder and moves on to setting the stretched mode and broadcasting the change. Neither `image` nor `tex` is ever released. The image holds a GDI handle and unmanaged pixel memory. The texture stays in Unity's native memory until a scene unload or an explicit destroy, so every call leaks both.

I'll wrap the `Save` call in try/finally. The finally block disposes `image` and calls `Object.Destroy(tex)`, so cleanup runs even when `Save` throws, for example on a locked file or an I/O error. I'm not using a `using` block because the texture still needs destroying, and a single finally keeps both releases in one place. I need to check that nothing after the save still uses `image` or `tex`, and that `tex` is a texture this method created itself rather than a shared asset passed in. A test should apply wallpapers repeatedly and check that texture counts stay flat. It should also force `Save` to fail and check that the texture still gets destroyed.